On Mono, pressing Ok on a record such as a user closes it as if it had been saved, even when saving fails, for example when the address is missing. The typed data is lost. The record should stay open after a failed save, show the failure in a message box, and close only once it saves.

Today the record's btnOk carries DialogResult OK in the designer code. Under Mono, clicking it closes the form with OK no matter what btnOk_Click does. So when the save fails, the record still closes and reports success. The fix is to set the button's DialogResult to None and let btnOk_Click, which saves, set OK and close only after a successful save. I still need to confirm that btnOk_Click does that on every success path. If it does not, Ok would stop closing the form on those paths. Keeping DialogResult OK and resetting it after a failure is probably less reliable under Mono than never setting it in the first place.

There is a side effect. A record opened from a list by a command and then cancelled comes back with a failed result that has no message. Executar would then show an empty error box, so it should show an error only when there is a message. I want two tests. The first checks that a user record whose Ok fails shows a message box and stays open, and that a retry after adding the address saves it. The second checks that a VAT rate opened by double-click and cancelled returns to the list with no error box.